Setting a drawing scheme's number of sides to the value it already has should change nothing. Today it can probably disturb the per-side line and fill colours the user picked. Reassigning the same count must keep every existing colour.

The NumSides setter rebuilds both the lineColors and fillColors arrays. Today it only takes the truncating path, which copies the first value entries of the old arrays, when value < numSides. An equal count therefore falls into the other branch, which is meant for growing the array. That branch probably does not carry over every existing colour the way the truncating copy does. The simplest fix is to change both comparisons to value <= numSides. When the counts are equal, the copy loop then preserves the whole array. I prefer this to adding an early return, because it keeps one clear rule for shrinking and equal counts.

The test should set NumSides to 4 again after editing colours. It should use OneSideOneColor mode for lines and set LineColor[0] to Purple. It should then check that FillColor stays Purple, Yellow, Red, green and that LineColor keeps Purple, green, Blue, Yellow. That covers both arrays.